Several test setups give a player their starting experience through the same call the game uses when a player earns experience during play. Seeding state this way can bring in gameplay side effects and muddle what the test expects. Each setup should put the player at exactly the stated experience, and so at the stated level, as plain starting state. Counts such as coins and task progress should stay as the test sets them.

In this file, each login setup calls player.Add(GameServer.Player.EXP, n) to reach a level: 150 for level 2 to open the daily tasks or the donate box, 350 for the spin case, and 2800 for level 8. Add is the earning path. It may do more than bump the number, for example run level-up handling that touches coins or task values. If so, a setup using it stops describing a plain starting state. I want the fixture to state the experience as a fact of the saved player, so I write it straight into player.bag[GameServer.Player.EXP]. The same switch is needed wherever tests seed experience, including the settings, medical ship, friend, research, building and challenge tests. A dedicated setter helper is another option, but writing the bag entry is just as short and reads the same everywhere.

Assignment replaces the value, while Add accumulates. For a freshly built player these probably agree, but I should check that no setup relies on experience already present. The building test that adds 300 more partway through must keep the earlier amount, so it uses += there. Coin and diamond seeding stays on Add. The tests should still check that the level follows from the seeded experience as each comment states, and that no coin or task value shifts because of it.